The tests cover too little. The configuration query is only checked against a fixed SIP URI. Nothing confirms that it follows a changed URI or reports a matching H.323 alias. The call monitor is only exercised with one call. I want tests that prove the queried configuration reflects the codec's current SIP identity. They should also prove that clearing one call's statistics leaves both active calls in the snapshot, with fresh figures.

Today the configuration test only asserts that QueryConfiguration over telnet returns "room@example.test" for SipUri. That value never changes during the test, so a cached or hard-coded answer would still pass. I will set StandIn.SipUri to "lobby@example.test" just before the query. Then I assert that SipUri comes back as the new value and that H323Alias is "lobby". The alias is probably derived from the part of the URI before the "@". Whether the driver already returns H323Alias, or re-reads the URI rather than reusing an earlier answer, still needs a look in the driver code. The duplex and registration assertions stay as they are.

The monitor test stops after one call, so per-call clearing is never tested alongside other calls. I will dial "5678" and wait until two calls are Connected. Then I request data for the second call and set the first call's RxAudio Lost to 21. Next I call monitor.Clear on the first call only and take a full snapshot. The snapshot must list both call ids. The cleared call must report 21 packets lost, which shows Clear drops cached data rather than the call itself and that the next request refetches. The existing Clear(-1) cleanup afterwards should still reset everything.